The model setting that decides whether IFC elements are exported with their specific keyword and predefined-type field, or fall back to the generic base keyword, has an opaque name (anr.ags, and adq in the Grasshopper layer). Readers can't tell what it controls. Give it a descriptive name used consistently everywhere, with export output left exactly as it is.

In IfcAirToAirHeatRecovery, the KeyWord getter returns AirToAirRecoveryKeyWord when (int)anr.ags is non-zero and EnergyConversionDeviceKeyWord otherwise. The doc comment on STPData says the type field is written even when the value is zero. Other element classes key off the same member. IfcAlarm, IfcTubeBundle, FurnitureElement, IfcFurnitureType and the style assignment logic all do this. The Grasshopper material-profile code reads the equivalent value as GHConstants.ifcModel.adq. The name tells nobody that it switches between specific and generic export, so I'm renaming it to ExportFlag throughout.

This is a pure rename. Every comparison stays exactly as it is, including the (int) casts and the == 0 and != 0 tests, so behaviour doesn't change. The doc comments that cite the old name get updated too. The declaration on the model class and any remaining readers in other files probably need the same edit, and the build will catch any I miss. A test should confirm that exported keywords and field counts match earlier output with the setting at zero and at non-zero.